When a user cancels a card copy and the server does not respond, the app does not handle the failure. The user should get a clear "Não foi possível cancelar a via." alert, no unhandled error should surface, and the card list should keep the card.

In the cancel-card view model, the command takes the selected card from CartoesCollection. It calls _services.SendCardCancel and passes the resulting DocumentElement to ListBuilder<RetornoEnvio>.Build. Nothing wraps that call. If the server is down, the exception escapes the command and bypasses the re.Status.Mensagem check, which only covers a reply that actually arrives. I want to catch the exception around that single call, show the alert through Commom.Alert with the dialog service, and return before any code that would change the collection runs. I am putting the guard at that call rather than around the whole command so the rest of its behaviour stays as it is.

The test in the view-model tests covers this case. It logs in as Maria and opens "Cancelar Cartão". It picks index 1 in pckCartao1, stops the server, and confirms the dialog. It then checks that the alert text appears, that Falhas is empty, and that CartoesCollection still holds two cards.